Version and UUID reads mishandle 0xFF bytes. An ME build byte of 0xFF is dropped, so reading the ME version can throw. A UUID loses any 0xFF byte it contains. An EC window that is all 0xFF can throw instead of giving no version. The password and BIOS-setup calls look only at the firmware's reply value, so a failed SMI call can count as success. A failed BIOS-setup read at first init also wipes the default switches from the saved XML. Reads should keep every byte, failures should be reported as failures, and defaults should survive.

Today the ME version and UUID readers both go through ReadCMOSasByteArray, which filters out 0xFF bytes. For the ME version, the code indexes five bytes, swaps bytes 3 and 4, and joins them high byte first. If the build number contains 0xFF, the filter shortens the buffer and the indexing throws. For the UUID, a genuine 0xFF byte simply disappears from the dotted string, so the output no longer matches the machine. In both readers I will read a fixed number of bytes straight from Read_Buffer_Start with ReadCMOS: five for the ME version, sixteen for the UUID. I do not want to change the filtering helper itself, because other callers probably depend on its behaviour. The fixed-length readers do need a way to tell an empty window from a filled one. For the UUID, an all-0xFF window means no UUID, so I turn that into an empty array. The existing "Empty" path then still applies.

The hex-string helper drops the trailing "." with Substring. When it is given an empty array, strResult stays null and the call throws. An all-0xFF EC window probably reaches this case through the filtered read. Returning null with a null-conditional call is the smallest fix, and it matches what callers already receive on other failures.

The SMI wrappers for the password check, Password Verify, Password Set, ReadBIOS_Setups and the other reader that returns null judge success from uiReturnCmos alone. If the driver call fails, uiReturnCmos may be left at zero and the result reads as success. Each check becomes "uiRet and uiReturnCmos must both be ALDETOR_SUCCESS". For CheckPasswordSet, zero still means a password is set, but a failed call now yields false. I am not changing the meaning of the reply value.

Verify and Set write the password into the CMOS window before the call, and today nothing clears the window afterwards. I will call ClearCmos right after ReadSMI, before the verdict, so the window is cleared on both the success and failure paths. The companion library's SetString is getting the same treatment.

In Init, the freshly generated XML is overwritten with whatever ReadBIOS_Setups returns. With the stricter check, that function returns null more often. Storing null would drop the switch list from the saved file. Coalescing to the existing _BIOS_Setups keeps the defaults. I will also reword the comments that described the old behaviour: null stored into _BIOS_Setups, the five-byte assumption, and the throwing Substring.

Tests should cover several cases:
- An ME buffer of 03 01 32 FF 12 gives "3.1.50.4863".
- An all-0xFF EC window gives a null EC_Version without Init failing.
- A UUID with a 0xFF byte in the middle keeps it as 255.
- With a trigger the firmware rejects, Init still succeeds and the saved XML keeps the default BlueTooth entry at address 71. In that case ReadBIOS_Setups returns null, and VerifyPassword and ChangePassword return false.
- After a verify, the first window byte at 0x40 reads back as 0xFF, which shows the window was cleared.